This point-editing code has needless clutter that makes it harder to read. Methods copy the point list into a local variable with the same name as the field, the scribe-point centre is rebuilt field by field, and a comment is vague. Tidy it without changing behaviour.

Both `RemovePoint` and `AddMyPoint` begin by declaring a local `List<CX_Point> CXPoints = this.CXPoints`. That local only shadows the field. It holds the same list reference, so every `Count` check and `Insert` already acts on the field's list. Dropping the local changes nothing and removes a confusing shadow. The only care point is that nothing between the declaration and its uses reassigns the field, and the methods are short enough to confirm that. In the recompute loop, scribe points set `PPDic.PCenter` by building a new `PointF` from `pt.X` and `pt.Y`. `PointF` is a value type, so assigning `item.PPoint` directly stores the same coordinates as an independent copy.

I keep the inner-arc-before-outer-circle order and only shorten its comment. The companion keypress change, which swaps the literal 8 for `Keys.Back`, is the same kind of tidy-up. Tests should pin down that removal is still refused at three points or fewer, that insertion lands at the given index, and that a scribe point's centre equals its point.